When the dialog for adding or editing an admin or eco boundary opens with a default boundary to preselect, the default combo box does not reliably stay on that boundary. The admin and eco default lists filter each other, so picking one can narrow the other and knock the first selection off, leaving the wrong default or the wrong name. Opening the dialog, or changing either default, should leave the intended boundary selected and its name filled in, with the two lists settled rather than churning.

Right now the form sets cbAdminDef or cbEcoDef SelectedValue once to DefaultBoundaryId. That fires the combo's handler, which rebuilds the other list's RowFilter. The comments already say this: narrowing dvDefaultEcos can change cbEcoDef's selection and fire its handler, which narrows dvDefaultAdms in turn. Each handler assigns its RowFilter unconditionally, even when the filter string has not changed. Reassigning a DataView's RowFilter probably rebinds the combo and resets or moves its selection, which fires the other handler again. So the value I just set can be lost while the lists ping-pong.

I see two fixes. In both handlers I build the filter string with SetDataviewRowFilterStr into filterStr, and only assign RowFilter when it differs from the current one. That stops the needless rebinds and lets the mutual filtering settle. If filterStr is not already declared in those handlers, it needs a Dim. Second, in the setup I assign SelectedValue twice. The first assignment lets the cross-filtering run, and the second reapplies DefaultBoundaryId to the now-narrowed list so it sticks. The existing ordering comments still hold: the tab switch and name filling come after the selection. I am not trying to rework the two-way filtering into one direction. The form depends on each list narrowing the other.

A test should open the form in both admin and eco mode, add-new and edit, with a known default id. It should check that the combo's SelectedValue equals that id and that the name box matches. It should also check that changing one default leaves the other list filtered to a consistent set.